The city business calendar treats 21 September as a holiday and misses 7 September, which is the national Independence Day. Any date arithmetic over September therefore counts one wrong day as closed and one real holiday as open, shifting settlement and due-date results. The calendar should mark 7 September as a holiday every year and treat 21 September as an ordinary day.

The holiday check is one long boolean over day, zero-based month, year, the day of year d6 and the weekday d5. Fixed dates are matched by day and month pairs, and movable feasts come from offsets against catholicEasterMonday. The September entry uses day 21 with month 8. Since months start at 0, that means 21 September, which is not a holiday in this list's national set. The other fixed dates look like the usual Brazilian holidays (1 January, 21 April, 1 May, 12 October, 2 and 15 November, 25 December, plus 20 November from 2007 on), so the intended date is almost certainly 7 September. Probably a typo swapped 7 for 21.

The fix is to change only the day in that pair and keep month 8. Nothing else in the condition depends on it, and the Easter offsets and the December rule stay as they are. I am not adding a year bound, because Independence Day applies to every year this calendar covers.

A test should check a few years. In each, 7 September should be a holiday and 21 September should not. A nearby holiday such as 12 October should still be recognised, to confirm the month index is unchanged.